Other code reads item and friend-help data under names that the data classes do not expose. This includes the reinforce screen, which copies the values a reinforce changes onto the item it shows. As things stand, that code cannot use stItem or stFriendHelpInfo directly. Both classes should answer to those names and read and write the same stored values, with nothing duplicated, so the data stays consistent and the screens keep working.

stItem already keeps its data in fields like nItemID, arrGemID, naddPromotionCount, equipped, nRefine, fExp, nAttack, nDefence and nHP. It already exposes some of them under a second name through get/set properties, for example plus and nEnhance over nRefine. stFriendHelpInfo fills strFriendID, strFriendName and regDate from its parse step. The callers that need these values use different names: nId, arrayGemsId, nPromotionCount, userID, nickName, requestTime, plus several short, unclear ones such as bwt, bwu, bwv, ࡱ, ࢱ, ࢷ and ࢺ. The reinforce screen probably relies on bwt, bwu, bwv, ࢱ and ࢷ.

I'll follow the existing pattern and add pass-through properties. New fields would split state: the parse would fill one field and the screens would read the other. Each property's type has to match its backing field exactly: float for fExp, short for equipped, int[] for the gem IDs, and DateTime for regDate. The names must not clash with existing members.

A test should set each value through one name, read it back through the other, and check that both agree. For the friend-help case, it should check the values after a parse.